The evidence-message kind for stroke generation is spelled `StG`. That clashes with the all-caps `STG_` prefix used by the message classes and by `ProcessUnitStrokeGenerationMessageKind` members such as `STG_RowProcCannotClampOnRacking`. Callers have to remember an odd mixed-case spelling for this one category. The kind should be spelled `STG` everywhere, matching the prefix. Every stroke-generation message, including the row-processing clamping and ADF messages, should keep reporting the same kind and still be flagged as a core message. Back-reference pins, selection queries and development text should not change.

Each of the three constructors of `STG_RowProcCannotClampOnRackingMessage` chains to the `EvidenceMessage` base with `EvidenceMessageKind.StG`, the specific `ProcessUnitStrokeGenerationMessageKind`, and `isCoreMessage: true`. The sibling message classes do the same: `STG_RowProcMachineCannotClampMessage`, `STG_RowProcAdfHareAndHedgehogErrorMessage`, `STG_RowProcAdfMaxOneNaFloatAllowedMessage` and `STG_RowProcAdfOnlyNaFloatAllowedMessage`. Once the enum member is renamed to `STG`, every one of these call sites stops compiling. So the rename has to be carried through all the stroke-generation message classes together, and probably further ones that use the same pattern.

I am also passing the core flag positionally as `true` instead of by the name `isCoreMessage`. A named argument ties every call site to the base constructor's parameter name. With the base signature being touched for this cleanup, I'd rather not have dozens of messages break again over a parameter name. The cost is some readability at the call site. Given the uniform boilerplate, I accept that.

I could keep `StG` as an obsolete alias next to `STG`. That would let the rename land gradually, but it leaves both spellings in circulation, which is what I want to end. Before committing I need to check whether the enum is persisted or compared by name anywhere, for example in serialization, logs or resource keys. A renamed member would change stored strings even though its numeric value should stay the same.

Nothing else in the constructors changes:
- Optional pins are still added only when `pinPosition.HasValue`, with a null control data kind.
- The context is still held through a `WeakReference`.
- Selection queries are still copied as before.

A test should build each constructor variant and assert four things: the message kind is `STG`, the core flag is true, the expected stroke-generation kind is set, and the pins and selection queries come through unchanged.